On the Hardware tab, the divider between the hardware tree and the editor always starts at a fixed position. Whenever a user drags it to fit their screen or long device names, that choice is lost on the next visit. The divider position should be remembered across sessions and kept in proportion to the window width.

Right now hardwareSplit is built with SplitterDistance fixed at 250 pixels. Nothing records where the user moves the splitter, so every session starts from that pixel value whatever the window size. I want to store the position as a fraction of width, not as pixels, so it still looks right on a different monitor or window size. For that I'll hook SplitterMoved and write SplitterDistance divided by the split container's Width into Settings.Default.HardwareTabSplitterDistance, a double. That setting has to exist in the settings designer with a sensible default, probably something small like 0.25. It probably also needs saving on exit, which I still need to check.

To restore, I can't apply the value in the constructor, because the container has no real size yet. I'll apply it when the Hardware page control is first created and docked into pagePanel, scaling by pagePanel.ClientSize.Width. One mismatch: the save divides by hardwareSplit.Width and the restore multiplies by pagePanel's client width. Those should be close when the split fills the page. Setting SplitterDistance there may itself fire SplitterMoved and re-save a nearly identical ratio, which is harmless. An out-of-range stored value could throw, so a test should check that dragging, restarting and reopening the tab restores the proportion, including after a window resize.